When the account list is reloaded and the number of accounts has changed, every row comes back unticked. Users lose their selections for accounts they had already ticked. After a reload, accounts that were listed before should keep their tick state. Only newly listed accounts should start unticked.

LoadAccounts rebuilds the list only when the account count differs from the current rows. In that case it clears ItemsSource, clears accountsList, and creates a fresh AccountSync for each EmailAccount. Each new AccountSync starts with Enabled at its default, which the doc comment says is unticked. Adding or removing a single account therefore wipes every tick. Reloading with the same count keeps the existing rows, so the two paths behave inconsistently.

Reusing the old AccountSync objects would carry over whatever else they hold, which I'd rather not depend on. Instead, before clearing, I collect the UIDs of enabled entries into a HashSet. When building each new row, I set Enabled from membership in that set. Matching on UID rather than on object identity matters because the EmailAccount instances are probably new objects after a reload. A removed account's UID simply never matches. A new account starts unticked. I also update the summary comment. A test should tick some accounts, change the account count, reload, and check that the surviving accounts stay ticked and the new one is unticked.